When a bucket that is measuring gets reset, the measuring-flag change notification reports bucket number 0 instead of the bucket's real number. Handlers listening for that notification need to know which bucket stopped measuring. The notification should carry the bucket's own number.

Right now the reset method first sets BucketNo to 0. It then clears MaterialNo, MaterialName and LowLevel, and only after that sets MeasuringFlag to false. If the flag was true, MeasuringFlagChangeEvent fires at that point with (false, 0), because BucketNo has already been wiped. The existing comment even points this out and suggests moving the flag reset above the BucketNo reset. Subscribers can't tell which bucket stopped measuring. The method leaves subscribers attached, so the object can be reused, and those subscribers are probably acting on the wrong bucket.

The fix is to clear MeasuringFlag first, while BucketNo still holds the real number, and then carry on with the rest of the resets. I'll rewrite the comment so it explains why the order matters. I'm assuming the event passes the current BucketNo, and I should check that in the setter. If the flag was already false, the event probably doesn't fire at all, and that case doesn't change. A test should set a bucket number, set MeasuringFlag to true, call the reset, and check that the handler receives (false, that number).